Pressing Escape at a destination (beach, sightseeing, food or dance) does nothing, because the destination screen has no in-game main menu. Players need that menu at a destination, with its options and its confirmed return to the main menu or the world map, as in other game screens.

DestinationStage builds the "Destination" scene's root for tests. That root carries the windows and the DestinationTopInterfaceBar, with the clock hand wired, and then the root object is activated. Nothing builds an InGameMainMenu, so DestinationRoot has nothing for DestinationScreen to use as its Escape menu. I am giving DestinationRoot an m_inGameMainMenu field and having DestinationScreen.Start set m_menuWindow from it, so Escape goes through the menu handling that BaseGameScreen already does. The stage has to build a matching menu. I build it with CareerStage.AddWindow and wire its PC options dialog and two yes/no prompts using CareerStage.AddYesNoDialog, with YesAction.MainMenu and YesAction.WorldMap, so the destination stage builds the menu the same way the career stage does rather than in its own way.

MicroGameStage's Destination helper also needs a bare DestinationRoot. DestinationScreen.Start now reads the menu from that root. Those tests don't use any of its windows. The test should start a sightseeing destination and press Escape, then check that the menu is active. It should then tap the world map button and the prompt's yes button. ScreenManager's AfterLoadScreenType should end up as WorldMap, with no host errors.